Several names in the core track code are confusing or misspelled. The format string used to zero-pad group IDs is called just `d`, and the backing field for a track's single `Action` is named in the plural, `actions`. Both make the code harder to read and maintain. They should be renamed to clear, accurate names. Behaviour must stay exactly the same, including the generated track IDs and how `Action` reacts to changes.

The ID numbering loop builds a format specifier in a local called `d`. It is "D" followed by the digit count of `tracks.Count`, and it pads `groupID` both for default-group tracks and for the `{groupID}_{trackID}` form. The single-letter name hides its purpose, so I'll call it `idFormat`. In the nested track class, the `Action` property holds one `TrackActions` value, but its backing field is `actions`. Renaming it to `action` matches the property and the enum usage. The setter's early return on an equal value and the switch to `Properties.Settings.Default.DefaultDelay` for `NextDelay` stay untouched.

Both names are private or local, so nothing outside the file should break. I still want to search the class for other uses of `actions` before renaming. This is part of a wider naming cleanup: `SetFromEnabled` becomes `SetFormEnabled` with its callers in the updater, `pPaht` becomes `pPath`, and the album `volumes` loop variables are renamed. A quick check is enough here: an existing playlist should still produce identical padded IDs, and setting `Action` to `NextDelay` should still apply the default delay.